The daily well test grid pages through results, but its total count is just the number of rows on the current page. The pager therefore never offers further pages. The grid should show the true number of matching daily well tests so users can page through all of them.

Today DailyWellTestDataGrid sets count from wellTests.Data.Count, which is the size of the page that came back for the requested Skip and Top. The grid treats count as the total, so it believes that one page is everything. The existing comment even admits that paging depends on that page holding every row. The other grids, WellTestValidationDataGrid and AcceptedWellTestValidationDataGrid, have the same flaw. The fix needs the server-side total. That means the DailyWellTest handler has to ask ToCollectionAsync to count, by passing true. Each grid can then cast its Data to CountedCollection and read TotalCount.

An empty TotalCount becomes 0 through GetValueOrDefault. The cast will throw if Data is ever not a CountedCollection, so every grid's handler probably needs the same counting change. Each one still needs a look. Null rows are still filtered out of the visible data but are counted in the total.

A test should pin down one case: when there are more matches than Top, count equals the full match count, not the page size.